The NorreLor version string comes out wrong in some cases. Version bytes get sanitized before the "clear 0xFF" step, and even on the older firmware path. Bytes meant to be cleared to zero can end up as other characters. Sanitizing should only apply to the newer layout, after clearing.

Right now, for NorreLor PLCs, the method runs SanitizeByte on data[0] and data[3] through data[8] before anything else. Only after that does it check whether the firmware value in data[12]/data[13] is at least 279. Inside that branch, when IsClearFF is set, a loop zeroes certain bytes, probably the 0xFF ones, though I need to confirm the loop condition. SanitizeByte runs first, so a byte it changes is probably no longer recognized by that loop and survives into the "V…" string as a stray character. The same early sanitizing also changes the data on the older-firmware path, which probably expects the raw bytes.

The fix is to move the same seven calls into the ≥279 branch, just after the IsClearFF block. That way clearing sees raw bytes and sanitizing only cleans up what is left. I keep the sanitized byte set unchanged and don't touch the loop itself. I still need to check how the <279 branch and other callers treat unsanitized bytes. Tests should pin three cases: a ≥279 buffer with 0xFF bytes and IsClearFF on, a ≥279 buffer without IsClearFF, and a <279 buffer whose output should not be sanitized.